The interop wrappers hand each native import to the memory stack's `Call` wrapped as an `Action`. Some use a cast and some use `new Action(...)`. That fixes the delegate type at every call site, so `Call` cannot take its target in any other form without editing each wrapper by hand. The wrappers should pass the import method directly and leave the choice of parameter type to `Call`. Push and pop behaviour must stay exactly as it is today.

Each wrapper follows the same steps. It records `stack.Top`, pushes its arguments in a fixed frame order, and invokes the parameterless import through `Call` with the recorded top. It then pops the result from that frame if the import returns one, and the `finally` block presumably restores the stack. The only thing tying these call sites to `Action` is the explicit conversion of the method group. `Create_Import`, `Submit_Import`, `BindMaterial_Import`, `Release_Import` and `GetContentVersion_Import` use the cast form. The shared definitions use `new Action(...)`. Because both forms force a delegate, `Call` cannot move to another target type while they stay. The probable aim is to avoid allocating a delegate on every call, but I still need to confirm that in `Call` itself.

Dropping the conversion and passing the bare method group is the smallest fix. The compiler then converts to whatever `Call` accepts. One risk: if `Call` ends up with several overloads that a parameterless void method fits, the call becomes ambiguous, so I need to check the overload set. Each import must stay void with no parameters. The same edit has to go into every wrapper file, including the pointer-capture and kinematic-motor ones. It probably also belongs in whatever emits this code, so the casts don't come back. A test should confirm the project builds and that one wrapper per result type (`long`, `int`, `bool`, `ulong`, `Vector3`) still pushes in the documented order and pops the same value.